When LoadingStateController is destroyed, it stays registered with the default NotificationCenter for several notifications it listens to. Later posts of those notifications can then reach a destroyed object. That can cause errors, or leave stale observers behind when the scene reloads. All of its subscriptions should be cleaned up on destroy.

Today OnDestroy in LoadingStateController only removes the two state-machine observers, for Loading.OnEnter and Loading.OnExit, from StateMachine.NC. Elsewhere the controller probably also registers on NotificationCenter.DefaultCenter for "OnAllAssetsLoaded", "OnCameraAllowed", "OnCameraDenied" and "OnLocalFilesInitFinished", and those registrations are never undone. Once the MonoBehaviour is gone, the center still holds a reference to it. The next post of any of those names would then try to call into a destroyed component. If the controller is recreated, it would also be notified twice.

The fix follows the pattern the other controllers already use in OnDestroy: one explicit RemoveObserver per notification name on DefaultCenter. I'll check that the four names match the AddObserver calls exactly, since a typo would silently leave a subscription in place. A test should destroy the controller, post each of the four notifications, and confirm that no handler runs on the destroyed instance.